The fingertip glows and touch clicks in LeapFingerDraw come out wrong whenever some fingers are curled. The loop runs once for each extended finger, but the position, touch distance and tip velocity it reads come from the full pointable list at the same index. As a result, glows can appear at curled fingers, an extended finger can get no glow, and a click can fire from a finger that is not pointing. Each glow, its size, its stretch and any click should follow the extended finger it stands for.

The drawing loop in LeapFingerDraw runs its counter up to frame.Pointables.Extended().Count. Inside the loop, though, every read uses frame.Pointables[i]: the stabilized tip position that is normalized into screen coordinates, the TouchDistance used for the clamp and the glow size, the TipVelocity that stretches and rotates the glow, and the TouchDistance > 0 test for the mouse click. Index i counts extended pointables, but it is applied to the unfiltered list. The two only line up when every pointable is extended, or when the curled ones happen to come after all the extended ones. In any other order the glow and the click belong to the wrong finger.

The smallest consistent fix is to index the same collection the loop counts, so each read becomes frame.Pointables.Extended()[i]. The opposite approach, looping over all pointables and skipping the curled ones, would also work, but the loop bound already says extended fingers are the intent. I keep the edit to the reads. Calling Extended() many times per iteration is wasteful, and caching the list once before the loop would be cleaner. Per iteration, though, the result is the same provided Extended() returns the same order within a single frame, which I should confirm in the Leap wrapper.

A test should feed a frame in which a curled pointable comes before an extended one. It should check that exactly one glow is drawn, at the extended finger's normalized position, and that a click fires only when that finger's TouchDistance is positive. The curled finger's values should have no effect on either.